The backup progress window hardcodes its brand colors as raw RGB values: orange for the running title and blue for the close button. If the palette changes, this window drifts out of step with the rest of the UI. It should take these colors from the shared application theme.

Right now the backup progress form sets `_title.ForeColor` to `Color.FromArgb(244, 135, 29)` in two places: in the constructor and again when a backup starts. It also sets `_stopClose.BackColor` to `Color.FromArgb(0, 113, 189)` once the run finishes and the button turns into "CHIUDI". These literals duplicate brand colors that the project probably already exposes through `UiTheme`. I want to check that `UiTheme.Orange` and `UiTheme.Blue` exist and hold these same values, so nothing shifts visually.

I'm only swapping the brand literals. System colors like `Color.DarkGreen` on `_status` stay as they are, because they carry status meaning rather than brand identity. I'll also look for other places in this file that still use raw `FromArgb` values.

A test could check that the title and close button colors equal the theme values in the running and finished states.